The property-form tests each carry their own copies of the UI plumbing. These are the reflection field getter, a parent-form bootstrap, a recursive tree-node search and a timer that clicks "Yes" on confirmation boxes. Other test files already share helpers for this, so the copies drift apart. Some saves run without checking whether any message box popped up, so a silent failure would pass.

The wanted result is that these tests use the shared UI helpers. The parent form should be torn down after use. Saves that should succeed must be asserted to raise no dialog. The contact-name check should prove that only contacts of the chosen type are listed.

Today this test class defines a private Get<T> that reads a field by reflection. It has an EnsureParent that constructs a frmParent only when frmParent.m_frmParent is null, and never disposes it. It also has a recursive Find over tv1.Nodes, and in the delete test an inline Timer that scans Application.OpenForms for a modal box with a "Yes" button and clicks it. Other test files now lean on a shared UI class (UI.Start, UI.Get, UI.Children, UI.AnswerYes, UI.Top, UI.Press). The reminder test is moving its own copy of that yes-timer onto UI.AnswerYes, so keeping a private version here is duplication and probably inconsistent behaviour, for example around how "&Yes" is matched.

I'll drop the local Get, EnsureParent and Find and route everything through UI.Get. The Text helper stays but calls UI.Get. For the parent form, UI.Start appears to return a frmParent that is disposable, given how the other tests use it. So the round-trip save test and the delete test wrap their work in a using block. The parent is then closed when the test ends instead of leaking into later tests through the static m_frmParent. The tree check becomes UI.Children(p, "Property List", "REO"), and I assert it contains "California(street)". That is tighter than finding the node text under an REO node found anywhere in the tree, because it pins the node under the REO branch of the property list.

The second save on the reloaded form g, and both saves on the REO projection, were called bare. If SaveRecord reports a database error in a box, that box would either block the test or be closed without anyone noticing. The foundation tests now show SaveRecord surfacing a refused statement as a dialog with "OK". Dialogs.AutoClose seems to return what it closed. So wrapping those calls and asserting the result is empty makes "update succeeded without complaint" an explicit expectation. The first save of f stays wrapped in AutoClose without an assertion, as before. The fill may legitimately trigger boxes, so I won't tighten that here.

In the contact test, the per-type loader test is being removed from the foundation tests. Its coverage should move here. I'll insert a second contact of type "Attorneys" and assert the combo's DataSource, cast as an IList, is exactly the single broker entry "3: Acme - Ann". Checking only .Text would pass even if attorneys leaked into the list. This needs System.Linq for Cast<object>().

The delete test keeps its setup: one row per table for PropID 5 plus an extra PropertyLoans row for 6. It keeps focusing the first list item and calling btnDeleteProp_Click, now under UI.AnswerYes. It still expects every table to be empty for 5 and exactly one loan row to remain. The calculation tests change only by swapping Get for UI.Get. They still build frmForeclosureProperty without a parent, and I'm leaving that as it is.

What the tests should pin down:
- The saved form reloads with identical shown values, and sPhotoRear is "rear.jpg".
- Each table except PropertyREOProjection has one row for PropID 5.
- Re-saving raises no dialog and doesn't duplicate loans.
- The new node sits under Property List > REO.
- The broker list excludes other contact types.
- The REO save is silent and idempotent, leaving one projection row.